The shared enums for time-clock punch types, parser types and employee event types have been renamed to upper-case members. The attendance code that queues clock-ins and clock-outs, picks the clock-out SQL for each parser, and splits employee events into in and out groups still uses the old member names, so it no longer builds. It needs to use the new names while keeping the same behaviour. Each parser must keep its own clock-out matching rules, and punches and events must still be grouped exactly as before, so that attendance records are not lost or mismatched.

The code now filters time clocks on TimeClockType.In and TimeClockType.Out, and only those with HasClockIN_OUT false. It dedupes each queue by LocalTime, Employee and Register so that repeated punches in one batch are written once. The clock-out update switches on ParserType. TextFile gets an UPDATE with the open-row and 24-hour checks disabled. Toast and HarbGems share the stricter dialect, which closes only attendances that started less than 24 hours before the clock-out and have the same description. Events with a TimeClock are split into in-events (ShiftIn or ClockIn, ordered by Description) and out-events (ShiftOut or ClockOut).

The enum definitions have moved to upper-case names, and every reference has to follow. Most renames only change the case: TextFile becomes TEXTFILE, Toast becomes TOAST, HarbGems becomes HARBGEMS, ClockIn becomes CLOCKIN and ClockOut becomes CLOCKOUT. Some change the word itself. TimeClockType.In and Out become CLOCK_IN and CLOCK_OUT, and EmployeeEventType.ShiftIn and ShiftOut become AUTOCLOCKIN and AUTOCLOCKOUT. I am mapping shift events to the auto clock events. I should check that the new members keep the same meaning, and probably the same underlying values, for these mappings.

I want the SQL text, the dedupe keys and the ordering to stay exactly as they are, and only the identifiers to change. I am not adding a compatibility alias or a translation layer, because the enums are already renamed across the project. Another database class also now filters on TimeClockType.CLOCK_IN and CLOCK_OUT in its manual in/out path, where it used ClockIn and ClockOut before. So the punches this file queues and the ones that class handles may now share the same enum member. I should check whether that overlap is intended, or whether a punch could be written twice.

A test should pin down three things. First, a batch with duplicate CLOCK_IN punches for the same employee, register and time writes one row, and rows with HasClockIN_OUT set are skipped. Second, TEXTFILE still gets the relaxed clock-out SQL, while TOAST and HARBGEMS still get the 24-hour, same-description SQL. Third, AUTOCLOCKIN and CLOCKIN events land in the in group and AUTOCLOCKOUT and CLOCKOUT events land in the out group, and events without a TimeClock are dropped.